In the collector window the "add after read" checkbox does the wrong thing. With it unchecked, pressing Enter in the barcode box still adds the code. Clicking Add by hand does not find the matching position, so its counted quantity never goes up. Separately, a barcode that is not numeric or is too long for an integer can be matched to a position whose barcode is blank. That wrongly bumps that position's count. Manual adding should always work for a valid code. Enter should add only when auto-add is on. Invalid codes should never match a position.

Right now `textBoxCurrentBarCode_KeyPress` calls `buttonAddNewCode_Click` on every Enter (char 13), whatever `checkBoxAddAfterRead` says. Inside the click handler, the loop over `arkusz.Pozycje` that looks for a row whose trimmed `KodKreskowy` equals `kodAfterConvert` sits behind `checkBoxAddAfterRead.Checked`. So the checkbox gates the wrong thing. It should decide whether reading a code (Enter) triggers adding. Instead it decides whether the Add button finds the position at all. With the box unchecked, a manual click skips the lookup, and the count probably never changes.

I will move the checkbox test into the KeyPress handler, so Enter adds only when auto-add is on. The click handler will look the row up whenever the code converted successfully. Both conversion paths, in the click handler and in the earlier lookup block near the "Pozycji o tym kodzie kreskowym…" message, currently turn an `OverflowException` or `FormatException` into `string.Empty`. An empty string equals the trimmed barcode of any position that has no barcode, so a long EAN-13 such as 5901234123457 can land on such a row. Using null as the "no valid code" marker fixes that. A trimmed string never equals null, and null is a natural guard for the lookup in the click handler.

The tests should cover these cases. With auto-add and zero-state off, typing 1001 and pressing Enter leaves the text in place and the count of LP 1 at 0. Clicking Add then raises it to 1. In a sheet where one barcode attribute is removed, an overflowing code must still report "not found". Pressing Enter with zero-state on should give the expected count on LP 1. I should still check what the rest of the click handler does when `pozycja` stays null.